Repeated lookups and searches against the installed language, sermon and Bible indexes leave index files open. Each call keeps its files memory-mapped, so a long-running app slowly piles up mapped index files. Every lookup, count and search should release the index files it opens, so that repeating the same work leaves the open-file footprint unchanged.

The shared query helpers in the index service each call GetIndexReader() and keep the reader in a plain local variable. That covers the list fetch, the count that returns -1 when there is no reader, and the single-item fetch that returns null. None of them ever disposes it, so every call leaves its segment files mapped. The fix I want is to dispose the reader at the end of each helper by declaring it with using. A null reader is fine with a using declaration, so the existing null checks still work. Caching a single reader would be the other route, but it raises questions about reopening after an install or uninstall, so I'll stay with scoped disposal. Other paths that open readers probably need a look too.

The test should pin this down without relying on timing. It runs language lookups, the sermon count, a sermon search and a Bible search once to warm up, then counts lines in /proc/self/maps that mention /indexes/. After ten more rounds the count must be the same. That means it only works where /proc/self/maps exists.